In the per-shop tag printing setup loop, the element for each cloned shop row is named item2. The name says nothing about what the element is, which makes the loop harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same: same rows, same print type values, same template selections.

The loop iterates over shopList. For each shop it clones tr into tb and sets rec_id and the shop name on the clone. It reads print_type_ plus the shop ID from LDB.Cfg and writes that value into .print_type. It finds the widget.template popup, loads BarTender templates when the print type is 0 and another template source when it is 1, then sets the saved template ID from the key print_temp_tags_ plus type plus shop ID. Everything in the body refers to the cloned row through item2, a generic name that hides the fact that it is the shop's table row.

I will rename it to shopTr, which matches the tr template it is cloned from and the shop it represents. This is a local rename only. The variable is declared inside the foreach, so there are no outside references to update, and the name shopTr does not clash with tr, tb, popup or shopID. No config keys, selectors or logic change. A test only needs to confirm the same rows and selected values as before, so the existing behaviour checks, if any, should still pass untouched.